The arrow pulse effect and the fade-in/fade-out effect don't animate with the easing curves they were written to use. The code asks for ease-in cubic on the 0.3 s fade-in, ease-out cubic on the 0.4 s fade-out and on the arrows' outward movement, and ease-out expo on the arrows' scaling. In practice these requests appear to be ignored, so the motion and fades probably follow a default curve instead. The intended easing should apply everywhere these tweens run, so the effects look the way they were designed, with the same durations as today.

In ArrowEffect, PositionArrows starts a ValueTo tween from 0 to 1 over 0.3 s. It drives UpdateTransparency and chains to TurnOffTransparency, which fades from 1 back to 0 over 0.4 s. ShootArrows waits 0.1 s and then starts a MoveTo and a ScaleTo on each of the four arrows, both using arrowAnimTime. Every one of these iTween.Hash calls passes its easing under the key "easytype". That key is misspelled. iTween looks up its easing option as "easetype", so the EaseType value sitting beside the wrong key is probably never read. Each tween then runs on whatever default easing the library uses. The from/to values, times, onupdate and oncomplete keys are all spelled correctly, so the durations and callbacks already behave as intended. Only the curve is wrong.

The fix is to spell the key "easetype" in all ten hashes in this class: the two ValueTo fades, the four MoveTo calls and the four ScaleTo calls. Each keeps the EaseType it already names. easeInCubic stays on the fade-in, easeOutCubic on the fade-out and the moves, and easeOutExpo on the scales. No timing value, target or callback name changes. The same misspelling sits in FadeInOut's Start tween and its TurnOffTransparency tween, and the comments there describe the same 0.3 s / 0.4 s pulse, so that class needs the same correction. I'll also search the rest of the project for "easytype" rather than assume these two classes are the only ones that have it.

I thought about pulling the key into a shared constant or wrapping these calls in a small helper, so a typo like this can't come back. I'm not doing that here. The hashes are inline literals throughout, and iTween's own documentation uses the string keys directly. Renaming the key in place keeps the fix small and easy to review, and it doesn't create a new pattern that only some callers follow. Switching to iTween's typed overloads or another tweening approach would be a much bigger change than a misspelled key calls for.

There are edge cases worth noting. If the library's default ease happens to match one of the requested curves, probably the scales' easeOutExpo, that part of the fix changes nothing visible. That's fine, because the code then matches what it says. The fade-in now starts slowly with easeInCubic, so during the first 0.1 s before ShootArrows moves anything, the arrows will likely be less opaque than before. That is the intended look, not a regression. The tween times are unchanged, so the chaining through oncomplete into TurnOffTransparency still happens at the same moment. Because the fade-out keeps its from value of 1.0f, there should be no jump in transparency at the handoff.

ResetArrows and UpdateTransparency don't touch the hash keys and need no change. The only other work is the FadeInOut counterpart and whatever the project-wide search turns up.

A test should pin down the curve, not just the endpoints, because endpoints and durations were already right. One approach is to run the fade-in and read the transparency at about half of its 0.3 s. With easeInCubic the value there should sit well below the halfway point of the 0-to-1 range, and with an ease-out default it would sit above it. A similar midpoint check on one arrow's position during MoveTo would confirm easeOutCubic. It's also worth asserting that the full pulse still ends at 0 transparency and that the arrows still reach their targets and Vector3.one scale within the expected time.